FloatMatrix cannot yet be created at a given size with every element zero, although code elsewhere in the library needs that, for example to build a real result matrix from a complex one. Parsing a matrix from text also fails: the two-argument parse routine forwards to a three-argument routine that is missing. And a row or column slice taken from a matrix that is itself a view into a larger block starts at the wrong element. I want a public rows-by-cols zero constructor, working text parsing of a "rows x cols" header followed by the elements, and correct slices from views.

Today FloatMatrix has only a private parameterless constructor and ones that wrap existing data, so a caller such as the new complex matrix's Apply, which wants a fresh FloatMatrix of the same shape, has nothing to call. I will add a public (int rows, int cols) constructor that allocates a FloatDataBlock of rows*cols and sets the compact column-major layout, row stride 1 and column stride rows, which matches how the new DoubleMatrix and FloatComplexMatrix lay out their data.

The row and column slice getters build a FloatDataBlock from dataBlock_ with an offset of dataBlock_.Offset plus the stride arithmetic. The sub-block constructor probably applies the parent's offset itself, since the DoubleMatrix slice view passes only the relative offset; if so, any matrix whose block already has a nonzero offset has that offset counted twice, and its slices land too far into the data. I will pass only colStride_*col + rowStart*rowStride_ and rowStride_*row + colIndex*colStride_. I still need to confirm how that constructor treats its offset argument before relying on this.

For parsing, InternalParse(s, styles) already calls InternalParse(s, styles, true), so I supply that overload. It uses ParseRowAndCol to read the header and get the index where the elements start, splits the rest on white space, ';' and brackets, allocates a compact column-major block and fills it in row-major order through the indexer, using styles only when the flag is set. FloatVector gets a matching overload. Edge cases: too few tokens leave zeros; too many, or zero columns, will throw. Tests should pin down the zero constructor's shape and contents, a parse round trip including ';' and brackets, and a row or column slice taken from a view whose block offset is nonzero.